The report footers that print "Ngày … Tháng … Năm …" use an unqualified `Day(Today)` call for the day of the month. In some forms that name clashes with something else in scope, so the footer date does not build or resolve reliably. The footer should keep printing today's day, zero-padded to two digits, consistently in every report that has this footer.

At the end of this report routine, the code takes the current day with `Day(Today)` and the month with `Month(Today)`. It runs each through `Str`, which adds a leading space to a positive number. A length of 2 therefore means a single digit, and `xau1` or `xau2` becomes "0". A length of 3 means two digits and no pad. The same `Day(Today)` call appears again in the `PrintLine` that writes the date. The trouble is probably that a bare `Day` can bind to some other member visible in the form or project rather than the Visual Basic date function. `Month` and `Year` appear to be unaffected.

I could rename whatever collides with it. I could also rewrite the padding with `Today.Day` or a "dd" format string. Either would touch more code and could change output. Qualifying the call as `DateAndTime.Day` removes the ambiguity and leaves the `Str`/`Len` padding logic and the printed text untouched. I need to make the same edit in all three places in this routine and in every other report form that repeats this pattern, including the plain-text and RTF (`\par`) writers. A test should pin down that day 7 prints as "07" and day 12 as "12", and that the month is still padded the same way.